In the level generator's world-spawning code, both the offline path and the asset-bundle download path use two loop variables named `x` and `y`. The one called `y` is actually passed as the X coordinate of each spawned world. This is misleading when reading or changing the placement logic. The variables should be renamed to say what they hold, with spawn positions left exactly as they are.

Both branches run the same loop for `world_counter` iterations. Each pass sets `y = x + 310 * i`, instantiates "World" at `new Vector3(y, 0, 0)`, then copies `y` into `x`. So `y` is the X position of the current world and `x` is the position of the previous one. The name `y` suggests a vertical axis and invites a wrong "fix". I'm renaming them `worldX` and `previousX` in both branches. The arithmetic, the instantiate calls, the `Resources.Load` and `bundle.Load` sources and `yield return null` all stay as they are. This is purely about readability.

I'm keeping the two loops separate rather than pulling out a shared helper. They load the prefab differently, and this change shouldn't widen its scope. Because the step is `310 * i` added to the previous position, the gap between worlds grows with `i`. Whether that is intended probably needs a separate look; I'm not changing it here. Any test should check that the spawned X positions for a given `world_counter` are identical before and after, in both the offline and download paths.